On the customer display's standby rotation, a message row whose Time is blank, non-numeric or zero stalls the rotation. The timer keeps its old interval instead of treating the row as a short entry. Such rows should show briefly and let the rotation carry on.

In the _timer2 tick handler, the current row's Time is read with int.TryParse, and _timer2.Interval is set to time times 1000. When the parse fails, or the cell is blank or "0", time is 0. The existing comment says a zero Interval makes the setter throw. The catch then swallows it, so the Stop/Start restart never happens and the timer keeps running on the previous row's interval. The row gets the wrong duration. I'll clamp with Math.Max(time, 1) so the floor is 1 second, and update that comment to match. Negative values also end up at 1 second.

A test should cover this. It fills StandbyTable with a blank row and then a "5" row, and invokes _timer2_Tick through reflection. After the first tick it checks that the interval is 1000 and _row has advanced to 1. After the next tick it checks the interval is 5000.